When the quilt scene fades in and takes over at the 60-second slot boundary, the camera visibly jumps. During the crossfade the incoming quilt contributes no swoop, so the swoop snaps to full strength when it becomes the active scene. The swoop should ease in with the fade so the handoff is seamless.

Right now the swoop amount is only non-zero when the outgoing scene s is the quilt: it is SwoopAmount(lA) scaled by (1 - b). If the quilt is the incoming scene sB instead, swoop stays at 0 for the whole fade. When the slot flips and the quilt becomes the outgoing scene with b back at 0, swoop suddenly equals SwoopAmount at that local time. That value can be well above zero, so the camera jumps. The fix is to mirror the outgoing case. When sB == 2, use SwoopAmount(lB) * b, with lB the incoming scene's local time, so it ramps up as b goes from 0 to 1. This assumes lB agrees with the quilt's own clock after the handoff, which I should check.

The test should evaluate just before and at 60 s and check two things. The swoop just before the boundary is substantial (above 0.5), so the check isn't trivially passing at zero. The values on both sides agree to two decimals. The existing rest/hold assertions stay.